If a measurement starts while the configuration dialog is still open, the break settings the user just checked (break on timestamp, break on condition) are lost before OK is pressed. Those choices should survive the measurement start so the stored configuration matches what the user set.

In the break-condition view, the Enabled state of several controls is bound two-way. The condition tree's Enabled is bound to mCheckBoxBreakOnCondition.Checked, and the offset picker and offset-type combo are bound to mCheckBoxBreakOnTimeStamp.Checked. The time-stamp checkbox's Enabled is bound to IsBreakOnTimeStampPossible. Starting a measurement probably disables these controls to lock editing. With a two-way binding, a disabled tree or offset control writes false back into the checkbox. That then flows through the Checked bindings into BreakOnCondition and BreakOnTimeStamp. The offset mode probably drops back to NoBreak as a result.

Enabled is only meant to follow the checkbox or the data context, never to drive them. So I am making these four bindings one-way and leaving the Checked bindings two-way. The test opens the dialog, checks both boxes, and then initializes and starts a measurement inside it. After stopping, it asserts that BreakpointOffsetMode is not NoBreak and that BreakOnCondition is still true.